Each disk should report its own surface scan state. Today the all-disks summary takes its scanner condition, image and text from the worst disk, but there is no single place that works out that state for one disk. Users need to see, per disk, whether the scan has found damaged sectors, whether the disk's performance is being measured, whether it is being scanned or waiting to be scanned (and whether that is its first scan or a rescan), whether it has never been scanned, how much has been scanned so far, or whether it has been scanned in full with no problems found.

The per-disk status class already exposes VolumeStatus as a StatusInfo built from store records under a lock. The aggregate status reads WorstScannerConditionDisk?.ScannerStatus for its condition, image name, short text and text. I am also changing its summary switch so that Good, not Unknown, is the case that gives "No problems found on any scanned disks." That means each disk has to produce a scanner StatusInfo<ScannerConditions>. I will follow the VolumeStatus pattern: take Store.UsingLockContext, then read DeviceIdInfo, DiskScanInfo and DiskCheckInfo together so the three are consistent.

Order matters most here. If the item is no longer in the store, or any of the three records is missing, I return NeverChecked with "na" and "N/A". Damage comes next, through checkInfo.IsUnhealthy(), and it comes before any progress state, so a disk that is being rescanned still shows as Damaged. I compute the checked ratio once. A ratio of exactly 1.0f means the disk has been fully checked at least once, so any scan that is running or waiting counts as a recheck. Measuring is checked before IsActivelyScanning, because measuring may also count as active and needs its own "Measuring..." text. For the scanning and waiting states I reuse the instance's existing ShortText rather than writing new short labels. When the disk is idle, a ratio of 0 gives NeverChecked ("Not scanned"), a ratio below 1 gives GoodPartial with the percentage to one decimal place, and anything else gives Good ("Healthy").

There are some edge cases. The recheck test and the zero test are exact float equalities, so CheckedRatio probably has to return exactly 1.0f and 0.0f at its ends. That still needs a look, or a disk that is nearly fully scanned could stay labelled as a first check. The "Worst" selection in the aggregate also has to rank Good and NeverChecked below every problem or progress state, or the summary texts will be wrong. I should confirm the enum order it relies on.

Tests should cover the precedence order: damage beats measuring, and measuring beats active scanning. They should check first-check against recheck at a ratio of exactly 1, the 0 and partial cases including the "0.0" percent format, and the N/A fallback for a missing record or an item that has been removed.